The animation event listener attaches events directly to the controller's shared AnimationClip assets and never takes them off again. A destroyed and re-created object, or several objects using the same controller, keeps piling up events on the same clips. Stale events then fire for handlers that no longer exist, and the clip asset may also stay polluted after play mode ends. When a listener is destroyed, the events it added should be removed from the clips. Events added by other listeners or authored by hand must stay untouched.

The listener keeps a dictionary, _events, that maps a handler descriptor string to an Action. Both registration paths call AddEvent on an AnimationClip taken from AnimatorController.animationClips. One is the override that loops over items with a Clip and Event. The other is AddAnimationEvent, which looks the clip up by name with First. Each event calls OnAnimationEvent with the descriptor as its stringParameter. Clips are shared assets, so these events outlive the component. Nothing in the class ever removes them.

I want to record every clip I modify in a HashSet, so each clip is visited only once during cleanup. In AddAnimationEvent I need to pull the First result into a local so I can both track it and add to it. In OnDestroy I reassign clip.events, keeping every event except those whose functionName is OnAnimationEvent and whose stringParameter is a key in _events. That filter leaves designer-authored events and other listeners' events alone, because their descriptors are not in my dictionary. This does rely on GetHandlerDescriptor giving keys that are unique per listener, which I should check. Events with a null stringParameter are kept so the lookup never gets a null key. I skip clips that have already been destroyed by testing them with Unity's implicit bool. Then I clear the set. Stripping everything named OnAnimationEvent would be simpler, but it would break other live listeners on the same controller.

A test should register events through both paths, destroy the listener, and check that the clip's events match their original set. It should also confirm that a second listener's events on the same clip survive.